The landed-cost and rate test never covers someone typing a lone decimal point first, the usual start of a value like ".5". That half-typed input must not error or change the rate, and the test should hold that behaviour in place.

LandedCostAndRateFollowTaxMarkdownAndMrp already covers several things. An empty cost counts as 0. "NT" or no purchase tax gives the plain cost. A markdown of "10" fires txtMRD_TextChanged and turns txtRate into "180.00", and clearing txtRate and leaving it restores the MRP, "200". Nothing covers a "." on its own, which is not a number and is what a user types before ".5". If it were read as an empty markdown the rate would jump back to the MRP. If it were parsed badly the handler could throw. No product code changes alongside this, so I expect the handlers already cope, but I still need to check how txtMRD_TextChanged and txtPCost_TextChanged parse their input.

The test should pin two things. First, after "." in txtMRD the rate stays "180.00", so the last good value is kept and the input is not treated as empty. Second, "." in txtPCost with "GST18" selected must not throw. I choose a real tax so the percentage path runs, not the "NT" shortcut. I update the summary to mention this.